In the forecast mapping code, the local variable that holds the matching field value from an element's FundaValues is named as if it were metadata. The name misleads readers about what the loop handles. It should be renamed to say it is a field value, with no change in behavior.

Inside the loop over position mappings, the code takes the first entry in element.FundaValues whose FieldName equals the upper-cased key. It stores that entry in a local called metadataValue. If one is found, its Value goes into mappedTable at the row i and at the column given by FieldPositions under the lower-cased key. The object is a FieldValue taken from a collection of field values, so "metadata" is simply the wrong word. Anyone reading the loop next to the comment about upper- and lower-case keys could think a different data source is involved.

I'm renaming it to fieldValue. That matches both the type and the collection it comes from, and it doesn't clash with the lambda parameter fundaValue. The lookup, the null check and the assignment stay as they are, so the case handling is unchanged. Because this is a rename only, existing mapping tests should pass without edits, and no new test is needed.